The C# wrappers that return native UTF-8 strings all follow the same steps: fetch the pointer, copy it into a managed string, free the buffer. The local variable names differ from file to file, though (__retString/__result, ret/RET, ptr/result, retCptr, rv). This makes the pattern harder to review and to check for copy-before-free ordering. One naming convention should be used in every wrapper.

In vrType, GetName and GetTypeClassName call the native getter and store the pointer in __retString. They convert it with UTF8Marshaler.FromIntPtr into __result, release it with StringUTF8.Free, then return __result. The logic is correct. The names match only the warper classes; the other wrappers use ret/RET, ptr/result, retCptr, or rv for the same steps. I'm settling on cPtr for the native pointer and ret for the managed result. That reads naturally and already matches vrMesh's ret. I'm renaming only and keeping the order: copy first, free second, return the copy. Swapping those two would read freed memory.

The same rename has to go across every wrapper with this pattern: the warper classes, vrMesh, vrClusterDiscovery, vrCoordinateSystem, vrDisplay, vrAxis/vrButtons, vrClusterNode, and probably others still to find. In vrAxis the separate `string ret;` declaration should also fold into the assignment. Behaviour doesn't change, so a test only needs to confirm that each getter still returns the expected string. A round-trip with SetName followed by GetName would cover vrType.